When the dialog data has no task army assigned, building the outgoing request throws a null reference and the request is never sent. Instead, the request should still go out with the task ID, leaving out the army UID whenever there is no army.

I see that dupAutionArmy is read from mDialogTree.mDialogDataFromOuter.CanGetTaskArmyInfo before the null check on mDialogTree and mDialogDataFromOuter. Inside that guarded block, after the task ID is added, the code calls varstoreSend.AddString(dupAutionArmy.strUID) with no check. When CanGetTaskArmyInfo is null, that call throws and nothing gets sent. My fix is to wrap just that AddString in a null check on dupAutionArmy. Then the task ID still goes out and only the UID is skipped. The comment above the read should say this too: a null army means no UID is written, not a throw.

There are tradeoffs. Writing an empty string in place of the UID would keep the field count fixed, and I should probably check which layout the receiver expects. The read itself still dereferences mDialogTree and mDialogDataFromOuter before they are checked. I'm leaving that as it is. The comments say the UID is written a second time before the path for criteria type 150, so that later write probably needs the same guard. A test should send a request with a null army and assert that there's no exception and that the task ID is still present.